When a rule runs in simulation mode, the mail still goes out with the rule's configured blind-copy recipients, so real people get test documents. In simulation, only the configured test address should get the mail, with no hidden copies.

Right now, when a document is mailed, the code always builds the hidden-copy list by splitting `regla.Destinatario.CopiaOculta` and passes it to `MensajeCorreo` alongside `doc.Destinatarios`. With `regla.ModoSimulacion` set, the visible recipients already become the simulation address; the test expects `sim@x.example`, and the substitution probably happens upstream. The Bcc list, however, still comes straight from the rule. So a simulation run leaks documents to real blind-copy recipients, which defeats the point of simulating.

The smallest fix is at the point where the message is built. When `ModoSimulacion` is set, I use an empty list for `ocultos`; otherwise I keep `Separar`. I type it explicitly as `IReadOnlyList<string>` so the collection expression and the `Separar` result unify. I could instead redirect the Bcc recipients to the simulation address, but that would send that address duplicates. The existing simulation test should give the rule a `CopiaOculta` value and then assert that the single saved .eml has an empty Bcc.